The item skill-point recovery timer records its last-update time in the device's current-culture date format and reads it back with that same format. If the player's locale or region changes between sessions, the saved timestamp may no longer parse and recovery can break. The stored time should read back correctly whatever the device culture, matching the other timers in the game.

In ItemBox, the block that works out elapsed minutes for item skill PP loads "lastTime_ForItemSkillPP" from save group 0. When the key is missing it seeds it with DateTime.Now.ToString(). It then computes the span with DateTime.Parse(lastTime_ForItemSkillPP), and at the end it saves DateTime.Now.ToString() again. Writing and parsing both use the current culture, so a value saved under one locale can fail to parse, or parse wrongly, under another. That could throw or give a nonsense span. The fix is to pass CultureInfo.InvariantCulture to the three ToString calls and to the Parse call, and to add the System.Globalization using. The same treatment is going into CharaBox's "lastTime" and "lastTime_ForPP" and into the keijiban timers, so those timer stores end up with one format.

A fixed culture is simpler than a custom format string, and ToString and Parse stay symmetric. A value already saved under a non-invariant culture may still fail to parse once, so that migration case probably needs a look. A test should pin down that after the culture changes between save and load, the stored timestamp still parses and recovery proceeds.